Several of the FK02 master-lookup record structures hold code fields that nothing reads. Examples are the supplier, warehouse, account and classification codes, plus a few remark and business-unit fields. These fields get populated and cleared for no purpose and make the records look as if they carry data they don't need. The records should hold only the fields callers actually use, without changing lookup behaviour.

The structures gtypSirsk_Rec, gtypSouko_Rec, gtypKoza_Rec and gtypBnr_Rec each declare a *_CD string beside their name fields, and each Initialize blanks it. The same pattern shows up in related records. In gtypSeqsk_Rec there is SEQSK_CD. In gtypToksk_Rec there are TOKSK_RM and JIGYOU_CD. gtypGenba_Rec has its own TOKSK_CD, and gtypJigyou_Rec has JIGYOU_CD and JIGYOU_RM. The caller passes the code in when it looks a record up, so storing it back in the record only duplicates the input. I'm dropping these fields and trimming each Initialize to match, instead of leaving them as dead but harmless members. Keeping them invites someone to rely on a value that may never be filled.

The risky part is any place that still assigns or reads a removed field. One example is the Toksk lookup, which builds gtypSeqsk_Rec with SEQSK_CD taken from dr("TOKSK_CD"); that initializer has to lose the member. Any SetRec-style mapping that copies row columns into these structures probably needs a look too, in case it matches by field name. A build should fail loudly on any leftover reference. A test should check that each lookup still returns the same name and flag values, and that Seqsk still gets TAX_PROC_FL.